Raycasts across gameplay code pass raw layer-mask integers such as 18432 or 2048. Nobody can tell which layers these mean, and they are easy to get wrong when layers change. Masks should be named and shared, with every raycast behaving exactly as it does now.

The chest casts upward from both bottom corners of its collider over DropHeight to find platforms above it. It passes 18432 as the mask. That is 2048 plus 16384, meaning layers 11 and 14 together, but nothing in the code says so. Other places spell the same idea differently. Some use 2048 alone and the climbing AI writes (1 << 11) | 1 << 14 inline, so the meaning is scattered and hard to check.

I'm putting named masks on Player and switching this call to Player.GROUND_MASK. I need to confirm that constant is exactly 18432, so the chest still detects both terrain and breakable platforms. I won't use TERRAIN_MASK here: it stands for 2048 alone and would quietly stop the chest seeing layer 14 above it. The same swap goes to the other raw-mask raycasts, and a stale "layer-2048" doc comment gets reworded.

A test should pin the mask values to the old integers and check that a chest still registers a breakable platform overhead.